Plus-series devices show a meaningless name in the hardware information instead of their real model name, such as "M-ER10". The name arrives as a fixed UTF-16 byte field padded with NULs, and the text the user sees should be the name up to the first NUL. On the Pro side, the IST Pro control's reading and rewriting of connector slots (wired, wireless, Bluetooth) has no test coverage. Editing the order should only write the slots that actually changed. The Pro hardware service tests also need to keep building now that the converter helpers have moved.

Today the Plus constructor of HwDeviceInformation sets Name from deviceInformation.name.ToString(), with a fallback to an empty string if that returns null. The name field is a byte array, so ToString gives the array's type name and never the device name. The null fallback never fires for a non-null array, and a null field would throw before it is reached. The fix in that file is to decode the field as UTF-16, cut at the first NUL, and treat a missing field as empty. In this test file I add a small test for that: a 30-byte array holding "M-ER10" in Encoding.Unicode with NUL padding, wrapped in a SytemexPlusDeviceInformation, which must come back as exactly "M-ER10". The trailing NULs are the edge case that matters, because a plain GetString would keep them in the name.

The existing paired-state test builds GR10_PortConnectState values straight from the raw paired entries. The converter helpers are being consolidated under DeviceControl.HW.ProSeriesHwDefinitionConverter, and the G1000 and IST Pro files now import it from that one place. So the test should go through ProSeriesHwDefinitionConverter.ToPortConnectStateArray and stop constructing the state type by hand. That way the test checks the same conversion the production code uses. The expected results stay the same: paired, free, unknown, and address 0x11223344 on the first entry.

The bigger gap is ISTProDeviceControl. Nothing in these tests drives its connector-slot path, and that path is easy to get wrong in two places. One is the mapping between HardwareConnectorNameAlias values and HwConnectionType. The other is deciding which slots to rewrite. I want a test that fakes the native layer through the ApiFunction delegates: g_initialize_link, get_device_information, db_initialize, db_get_hw_connector_rotary_size, db_get_hw_connector_rotary and db_edit_hw_connector_rotary. The last one records every (position, alias) written. The control is built with LinkNo.OnBoardMouse and must report success from Initialize before I read anything. ISTProDeviceControl lives in DeviceControl.HW.Pro.ISTProSeries, so the test needs that using.

The faked device information is a TrackBallMouse connected by DongleRf, named "M-PRO". Reading Hw_Information should give that name, ConnectType.wireless and PeripheralType.trackball, which pins the mapping from the struct onto the shared enums. The slot table is Usb, WirelessDongle2, Bluetooth1. Reading Hw_Connection with the serial should give wired, wireless, bluetooth in that order.

For the write, I reorder to wired, bluetooth, wireless and pass the new order through WriteProperty.Hw_EditConnection with an HwSetting. The first slot is unchanged, so nothing may be written for it. The other two must each be written exactly once: position 2 with Bluetooth1, then position 3 with WirelessDongle5. That pins the 1-based positions the control passes to the native call and the alias it picks for a wireless slot when writing. I assert the whole recorded list, not just its length, so an extra write, a missing one or a wrong order all fail.

Outside this file, other places change with the same consolidation. The ReferenceSource and DeviceControlPropertyCollector imports become plain namespace usings. ButtonType members are renamed. The G1000 control compares against SettingFunctionNumber.Mode and qualifies DeviceType and Timer. Its pairing map now branches on DeviceClassType.IstProFeature. Those files still need a look to confirm they build together, and the default ConnectType is now unknown instead of None.